The crab boss test checks only that the "Slam Left" attack fires spike emitters at the expected angles. The dust clouds the slam should also spawn are not checked. The test should also confirm that clouds appear at the expected angles, so regressions in the slam's cloud effects get caught.

Right now the test plays "Slam Left" for 32 frames. It takes an origin offset from the crab's position and gathers every scene object whose name starts with "Spike Emitter". It turns each position into an angle around that origin, rounded and wrapped into 0–360, then sorted. It asserts the angles are 200, 225 and 250. Nothing checks the cloud objects the slam spawns, so a broken cloud spawn would pass unnoticed.

Copying the whole LINQ chain a second time for clouds would be noisy. Instead I'll turn the computation into a local function that takes the name prefix and reuses the same origin. Then I can assert spike emitters at 200, 225 and 250, and objects whose names start with "Cloud" at 200 and 250. Prefix matching could catch other objects named "Cloud...", so that's worth a look in the scene. The angle rounding stays exactly as it is, so the existing spike assertion keeps its meaning.